The API integration tests each build multipart form bodies by hand, with repeated StringContent and ByteArrayContent boilerplate and ASCII-encoded file parts. This makes tests noisy and inconsistent. Form posts with fields and an uploaded file should be expressible in one short, uniform way across all test classes.

In this tag-content test the PUT to /api/ConfigureTagContent builds a MultipartFormDataContent inline, with one StringContent for "Id" and one for "Content". A ByteArrayContent of ASCII-encoded "terms" is then added as "UploadFile" with file name "terms.txt". The complaint, amendment and FOC tests repeat the same pattern. The amendment tests also each carry their own Stored helper and mail sink setup. Shared helpers on Api, reachable through the existing static import, remove that repetition: Form takes name/value tuples and AddFile takes field, file name and text body. Adding fields to a form after creation still works as before, as the amendment's optional WaitingEmployeeId shows.

Here I swap the inline construction for Form(("Id","1"),("Content","Prices are ex works.")) and AddFile(form,"UploadFile","terms.txt","terms"). AddFile has to use the same file-part shape the inline code used, so the controller binds UploadFile to the same file. The existing assertions stay as they are, including the "Record successfully edited" message and the later GET of tag 1, and they should keep passing unchanged.